Several UI test classes each carry their own copy of the same setup. Each one creates a temporary download folder, saves it with the 同时下载文件数 value as the preferences, opens the window, waits until the space lists the expected rows and the settings show that folder, and then ticks named items. The download, task-page, record, window and import tests each do this slightly differently. Some wait only for rows, and one ticks every item instead of naming them. The setup should live in one shared place, so the tests read the same way and a fix to the waiting or ticking applies everywhere.

Right now the download tests have three private helpers. Prepare makes a "yl-downloads-" folder under the temp path and saves a DesktopPreferencesSnapshot with SaveFolder and ParallelFiles. Open calls session.Open() and waits until the "files" ListView has the given count and "settingsFolderEntry" shows the folder. Check sets Checked on each ListViewItem whose text is among the names. The task-page tests inline the same three steps in Start, with a "yl-tasks-" prefix and "空间" as the wait label. The record test inlines them with "yl-records-" and ticks every item. The window tests have their own Open that waits on rows only. The import tests wait on rows right after session.Open().

The cause is simply that Session has no helper for "window ready with N rows", so each test class grew its own. Session is the type every test already holds, and it already owns Local, Control and Close. So I put the helpers there. Open(rows, folder = null) is an instance overload that calls the existing Open() and waits on the row count, and on the settings folder text only when a folder is given. That optional folder lets the window and import tests, which seed no folder or their own, share the same wait. Downloads(parallel) is static because it only creates a folder and writes preferences through Local. Check is static and takes the window. I keep the wait label "空间与设置" for both cases. That is slightly less precise for the rows-only callers, but it is still readable on a timeout.

One alternative is a base test class with protected helpers. But the tests are plain classes that already lean on Session and Ui statics, and a base class would add inheritance for no gain. Another is to have Downloads also open the window. I keep preparing and opening separate, because WindowTests saves its own preferences under the Personal folder with a "chosen" subfolder and then opens without asserting the folder. It needs Open(1) with no folder.

There are edge cases to watch. The folder prefix becomes "yl-downloads-" for the task and record tests too. That only matters if something cleans up by prefix, which I should check. The record test currently ticks everything. With two rows, r.bin and s.txt, naming both gives the same result and states the intent. Start in the task tests now passes its names straight through. The order must stay the same as before: save the preferences before opening the window, since the window reads them at startup. Calling Session.Downloads inside the Open argument list still evaluates it first. Other test files not touched here may have the same pattern and would need a look.

No new test is needed. The existing download, task-page, record, window and import tests should still pass unchanged in behaviour. The real check is that each still waits for the right row count, and for the folder where one is given, before it acts.